The selection rule waterfall control no longer matches the APIs it calls, so the client framework probably fails to build. Its calls to fetch job results, check execution permission, submit the waterfall job and record the audit item use parameter names or a method form that don't fit their current signatures. The control should build again and keep its behaviour: the same permission denial, a quiet job submission, and a "Waterfall" audit entry.

The control calls GetClientJobResults with the named arguments jobResultIndex and includeExtraResults. It calls CheckExecutionPermissions as an instance method on DatabaseRule. It submits the waterfall job with waitForJob, runInBackground and errorHandling, and passes execDefName to AuditItemObjectExecution. Those names and that method form no longer fit what the services expose. The publish control now calls SubmitJob with showJobs, so SubmitJob's named parameters clearly differ from what this file expects. I'll map each call onto the real signature. The job submission passes showJobs: false, schedulePostActivity: false and attachment: null. The permission check goes through PermissionHelper.CheckExecutionPermissions with the rule passed in. The job-results and audit calls become positional, because the values 1, false and "Waterfall" already line up with parameter order and dropping the names avoids guessing at them.

The risk is meaning, not compilation. I need to confirm that position one of GetClientJobResults is still the result index and position two is the extra-results flag. I also need to confirm that showJobs false and schedulePostActivity false actually give a quiet, one-off submission like the one intended. The sequence after submission stays as it is: audit, then build the new root, reset counts, store the job ID and start polling. A test should check that a denied permission still throws PermissionDeniedUserException, that the job is submitted with showJobs false, and that one "Waterfall" execution audit item is recorded.